On the BL billing status screen, a delivered BL that operations has closed cannot be carried all the way through billing. It can be marked as file received from the clearing jobs page. But the Files Received, Dispatched and Payment Pending lists don't hold the BL's bill stages or its closed and delivered dates, so completing the bill from there goes wrong. The amount box can also fail on text that is not a number. Billing staff need a BL to move from closed to files received to billed, with its bill number and amount saved, and no error dialogs along the way.

Today selectItemsReadyForBillingFilesReceived, selectItemsReadyForBillingDispatched and selectItemsPaymentPending return the monitoring rows from selectClientPackagesCCVR as they come back. Those rows carry no norrarix.Bil (file received, bill number and amount, amount due) and no norrarix.rel (date closed, date delivered). The later billing pages show and edit exactly those fields. So a BL that reaches Files Received arrives with nothing for btnBillAddFilesReceived to read or update. Separately, txtTotalInvoiceAmount_TextChanged joins its two checks with And, so CType on the text runs even when TextLength is not above 1. On short or empty text that conversion can throw.

I could widen the stored procedures so the monitoring row carries the bill and release columns. But those rows probably feed other lists too, and the bill already has its own reader, selecttrackingblbill. So I'll load the extra data per BL in one small helper that wraps the three list functions. It takes the first trackingBLBill for the BL as Bil, and reads closed and delivered dates through selectBLReleaseDates into a new trackingrelease. I still need to check that procedure exists and returns DateClosed and datedelivered. The per-BL cost is fine for lists of this size.

Edge cases. A BL with no bill row keeps whatever Bil it had. A BL with no release row gets no rel. A failure in the release read is caught so one BL can't blank the whole list. The connection is closed in Finally. A null list passes straight through. For the amount box, switching to AndAlso fixes short text, because the cast then runs only once the text is long enough.

The test should drive the real form end to end. First mark a house BL delivered through rptInvoiceDeliveredStatus. Then select it on krPageClearingJobs, tick files received with today's date, pick FILE RECEIVED and add it. It must then be gone from lvClearingBilling. Next, on krPageFilesReceived, pick BILL COMPLETED, enter a bill number and 1500, and add. It must leave lvClearingBillingFilesReceived and show up in lvClearingBillingBilled. Neither click may raise a dialog. Finally, trackingblbill must hold the bill number with 1500.00 for that BL.